Markup controls that never assign their own PointSet all share the single default list registered with the property. Points added in place to one control can then appear in every other control of that type. Each control should start with its own independent, empty point list.

The PointSet dependency property on ImgControl is registered with new PropertyMetadata(new List<Point>()). That default list is created once and handed to every instance that never assigns PointSet, and the existing comment already warns about this. Any code that calls Add on an untouched control's PointSet changes that shared list. The same pattern appears in LineControl, TextControl, RectangleControl, TriControl, ArcControl and InkControl, so I'm fixing it across all of them. InkControl also gets a fresh PointC list.

I could require every caller to assign a new list before mutating it, as InkControl.updateControl does, but that relies on discipline. Instead I'll set PointSet to a new list in each instance constructor and keep the registered metadata as it is. Replacing the value still runs any change callback, and editing the list in place still does not redraw. For RectangleControl and TriControl, which only have static constructors, this means adding instance constructors. Because an ink control can start with an empty list, SetPolyPath has to guard First() and Last(). A test should check that two new instances hold different list objects, and that a new InkControl can build its path without throwing.